The XML doc summaries on the product-source tests in the EslWebServer.Tests namespace start with short codes such as "F1, F3", "C4", "F9-F13" and "F2, staging". These codes mean nothing to someone reading the tests. They probably point to a checklist that new contributors cannot find. I want each summary to describe only what the test checks, in plain words, with the codes gone and the rest of the wording unchanged. Test names and behaviour should stay exactly as they are. The result should be tests that explain themselves to anyone who opens the file.

Each test in this class has a one-line summary. Some of these summaries open with reference codes. The upload test begins "F1, F3:" and also says "C4 then imports a change file". The HTTP API test has "F5, F6:", and the manual CMS test has "F7:". The reload and repair test begins "F9-F13 on an uploaded CSV source", and the SFTP test has "F4, F14:". The two MariaDB tests begin "F2:" and "F2, staging:". The text after each code already says what the test checks. The codes only add a reference into some list that is not part of the test code.

The problem is that a reader has to know what these codes mean to get anything from them. If the list they index moves or changes, the codes turn misleading. Stating the behaviour needs no outside reference. That makes the codes pure noise, and they are also a maintenance risk.

One option is to keep the codes and explain them somewhere in the file. That would keep the dependency and add a second thing to maintain. Instead I strip each code and rewrite only as much as the sentence needs to stand alone. I change "F1, F3: an uploaded CSV" to "An uploaded CSV" and recast the C4 clause as "a change file is then imported into it". For the reload test, "F9-F13 on an uploaded CSV source the id column..." becomes "On an uploaded CSV source the id column...". The staging summary becomes "Staging: ..." with its description kept word for word. Every other summary just loses its prefix, and its first word gets a capital letter.

The edge cases are small. The code can sit in the middle of a sentence, as C4 does, and there the sentence has to be reworked so it still reads. The code can also be a range or mixed with a word, as in "F9-F13" and "F2, staging". Nothing else in the file should change: no test names, no `[Fact]` attributes, no assertions such as `Assert.Equal(3, ProductTableHelper.ProductTableCount)`. Other test files in the project may carry the same kind of code and would need a separate look. This request only covers this file.

This is a change to comments only, so it needs no new test. The existing tests should build and behave exactly as before. The main things to check are that each summary is still well-formed XML and that it still matches what its test method does.